The trend history dialog reached from the XM101 chart has no automated coverage. Its whole flow goes untested: creating a new history file, opening an existing one, picking a recorded session, and cancelling. A regression in any step, such as a file being accepted without a trend table, sessions being grouped wrongly, or an older file not being upgraded with a missing column, would go unnoticed until someone hit it by hand. I want a UI-level test that drives this dialog end to end, the same way the other menu tests drive the main form.

The existing tests in this class drive the main form through its menus, with Ui.WithDialogs answering any modal prompts, and they check state afterwards. For example, closing a file should disable mnuGrafico. The history dialog frmHistorico, opened from frmXM101_Chart via cmdHistorico, has buttons cmdNovo, cmdExistente, cmdOk and cmdCancelar and a grid dgridHistorico, none of which are exercised. From its behaviour as I understand it, cmdNovo creates a file and stores its path in gstructDadosTrend.strPathFileHistoricoTrend. cmdExistente validates the chosen file, fills the grid with one row per session, and probably adds columns that older files lack, such as TempAmbiente. cmdOk stores the selected session in sintHistoricoSequencia.

The test creates t1.his through cmdNovo, first deleting any leftover copy so the file dialog does not trip over an existing file. It then inserts rows straight into XM101_Grafico through DAO: two readings for Sequencia 1 and one for Sequencia 2. Opening that file should show two grid rows, which pins down that sessions are grouped by Sequencia and not listed per reading. The grid's new-row placeholder is excluded from the count. Before that, the test opens a file with no trend table, probably produced by the HisFile helper, and expects an empty grid, so a bad file must leave the list empty. I also reopen the database and use MOD_FunBool_CampoExistente to confirm TempAmbiente now exists. My inserts leave that column out on purpose, so the test does not depend on the fresh file already having it.

Selecting the second grid row and pressing cmdOk should set the sequence to 2. cmdCancelar should then hide the dialog. The test ends with CloseAll so later tests start clean. I wrap both cmdOk and cmdCancelar in Ui.WithDialogs in case either one raises a prompt. PickFile supplies the file name answers; it is probably an existing helper, which I should check.